When the user dossier location context is All on its own, the doc-type filter is built with no types, so the IN clause is empty and the query cannot find any dossiers. A context of All should cover both user and organization dossiers.

Right now the doc-type set is filled from only two flag checks. Users adds 'user' and Units adds 'organization'. The comment even says that a context of All by itself adds nothing, which leaves the IN clause in the whereClause empty. From the old comment, All is probably its own bit rather than the combination Users|Units, or HasFlag(Users) would already match it. So a caller asking for everything gets a broken filter or no rows at all.

The smallest fix is to let All count toward each doc type: each condition becomes "Users or All" and "Units or All". Because docTypes is a HashSet, combining All with Users or Units cannot produce duplicate entries. I could instead expand All into Users|Units in the enum, but that would affect every other user of the enum, so I keep the change local. I still need to check that All is not zero in the enum, because HasFlag with a zero value is always true and would add both types to every query. I'll also update the comment. A test should pin down that All alone yields both 'user' and 'organization', that Users and Units alone each yield only their own type, and that All combined with either flag gives no duplicates.